When a player sends a friend an action point gift, the reward is added to their action points, but the top bar in town keeps showing the old count. The count should update as soon as the gift is sent, without leaving the screen and coming back.

The friend gift handler in Battle_FriendGift adds the reward to the player's local action point total through SetActionPointData and keeps the current charge seconds. It never tells the UI that anything changed, though. The TownMainPanel goods label therefore keeps the old value until some other event redraws it. The fix I intend is to send the existing "UpdateGoodsText" event through UIStateManager right after the data update. I would rather not touch the panel label from the battle handler, because the goods bar probably already listens for that event. I still need to check that the listener reads the player's action points.

The H1 test sends one gift first, and the player then has more points than the shown maximum, so the label reads "101/100". The assertion should pin that exact text while the alert popup is still up, to prove the refresh is immediate and that the label does not clamp at the cap. I'll add it to the test's summary as well.